The test helper that answers modal dialogs always sets a message box's result to Yes. That is wrong for an OK-only box such as About or Help. Tests that trigger such a box need it answered with OK, so it closes the way a user would close it. Any other window should still just be closed.

Dialogs runs a timer that finds each modal form the action opens. It reads Mono's private msgbox_text to record "caption: text". If that field exists, it sets DialogResult to Yes, and otherwise it closes the form. The old comment assumed that Yes also closes an OK box. The new tests for the About and View Help menu items open OK-only message boxes, though, and I want to answer them the way a user would: OK for an OK box, Yes when the box offers Yes.

The box already stores its buttons in the private msgbox_buttons field, so I read it as a MessageBoxButtons value. If its name starts with "Yes", which covers YesNo and YesNoCancel, I answer Yes. Otherwise I answer OK. This is simpler than matching every enum value. OKCancel and similar boxes get OK, which is the right choice for "accept".

The fallback path does not change: a window without msgbox_text, such as a file dialog, is still closed. I update the summary comment to say this. I take msgbox_buttons to exist whenever msgbox_text does. The new test should show that About and Help each come back as a captured dialog containing the expected text.